Pipe messages whose JSON holds backslashes, such as Windows paths, are mangled. The reader doubles every backslash before deserializing, so a properly escaped path comes back with extra backslashes. Paths should arrive exactly as sent, and the pipe's wire format should be defined in one place.

Right now the reader builds the JSON string and then replaces every "\" with "\\" before JavaScriptSerializer sees it. This only makes sense if the sender writes raw, unescaped backslashes. A correct serializer already escapes them, though, so this turns a valid "\\" into "\\\\" and gives paths with doubled separators. The backup pipe engine has the same replace. I'll drop the replace in both places and trust the JSON as it is. A client that relied on sending raw backslashes needs checking. That is probably fine, since the writer side goes through JavaScriptSerializer too.

The writer in OnNext builds the bytes inline as UTF-16 LE JSON with no BOM, and the backup engine now needs those same bytes for its replies. So I'm moving that into PipeMessage.ToPipeBytes and calling it from both writers, so the encoding can't drift between them. A test should round-trip a message whose Payload holds a Windows path like C:\a\b and confirm it comes out unchanged.